When a particle movie is scaled, particle sizes follow the length of the transform's scale vector. A scaleSize of 1 therefore enlarges particles by about 1.73 instead of leaving them alone. The start size, length scale and velocity scale should scale directly by scaleSize, so that 1 means original size.

For each particle system, the code sets main.startSizeMultiplier from the stored initialSizes entry multiplied by gameObject.transform.localScale.magnitude. When a ParticleSystemRenderer is present, it does the same for lengthScale and velocityScale. A uniform scale of 1 on all three axes has a magnitude of √3, about 1.73, which is what the old comment admits. So sizes never match the authored values at scale 1 and grow by the wrong factor. I'll multiply by scaleSize instead, which probably is the uniform factor also written into localScale. That makes the relationship linear, and 1 gives identity. I'm keeping the initialSizes indexing order intact: start size, then length, then velocity, with length and velocity only for systems that have a renderer.

I still need to check where scaleSize comes from, and that it is set before this loop runs. A test should assert that scaleSize 1 restores the initial values and that 2 doubles them.